Achievement progress on Android goes wrong when it is reported more than once. Each call to UpdateAchievement with a positive percentage adds that many steps to what Google Play already holds, so reporting 25% and then 50% ends up at 75 steps. Progress should instead reflect the latest value passed, so repeated reports do not pile up.

Today UpdateAchievement treats a positive progressPercent as a delta. It converts it to steps as (int)(progressPercent * 100), truncated toward zero, and passes that to Increment on the achievements client. For 1 or above it first calls Unlock and then still increments. Zero or below goes straight to Unlock. Callers pass a cumulative percentage, as the doc comment's 0.257 → 25 example suggests, so Increment double-counts on every repeated update. The fix is to call SetSteps with the same truncated value. SetSteps is absolute and, I believe, never lowers the stored count, so resending or reordering values does no harm. I don't want to track the last sent value and increment only the difference. That would need per-achievement state that is lost across sessions and devices.

The branch structure, the Unlock calls and the truncation stay as they are. Only the doc comment and the inline comment need new wording. A test should check that reporting 0.25 and then 0.5 leaves 50 steps, not 75, and that 0.257 still maps to 25. Other platforms' implementations probably need a look for the same mistake.